When the page opens an app deep link such as charisbiblestudy://open?ref=… before it has reported ready, the navigation is cancelled and handed to OpenLink, but the window shows "The page could not load" anyway. Separately, once a load error has replaced the view with the notice, a later "ready" from the page does not bring the page back, so the notice stays up. Both should behave correctly.

In the NavigationCompleted handler, any unsuccessful navigation before Ready is reported through Fail as "The page could not load (…)". A deep link that OpenLink takes over ends as a cancelled navigation. If that happens before the page has said ready, it is counted as a load error. I will exclude CoreWebView2WebErrorStatus.OperationCanceled rather than track which navigations I cancelled myself. The intent is that a cancellation is never a page failure, and the status check covers that without extra state. A real failure still goes through Fail.

In the "ready" message case I currently clear LoadError and call SetReady, but the notice that Fail probably showed stays visible and web stays hidden. I will also set notice.Visible to false and web.Visible to true there. Tests should pin down both cases. After navigating to a missing page and then posting {"type":"ready"}, web must be visible and notice hidden. After the deep link, LoadError must be null.